When a scripted host run clicks a control or types into a textbox and the game's handler throws, the exception escapes and ends the whole run. Unity would log the exception and carry on. The host should do the same, so that one faulty handler does not stop a scripted session.

The command loop finds a control by path. On a click command it calls HostClick directly, and on a type command it calls HostType on the dfTextbox with the text after the split, or an empty string when there is no split. It then calls Engine.Step. Any exception from the game's handler propagates out of the command handler. That skips the step and kills the run, while in Unity the event system would report the exception and the frame would go on. I want a small helper that runs an action, catches any Exception and passes it to Debug.LogException. It should wrap only the handler call, so Engine.Step still runs and the command still returns true.

A method group works for the click. The type call needs a lambda that captures box, split and rest.

I prefer wrapping at the call site to putting try/catch inside HostClick and HostType. The host is what mimics Unity's dispatch, so the catch belongs there. Probably Debug.LogException writes to the output with "Exception" in the text. That lets a test such as the boot test assert it never appears. Another test could make a handler throw and check that the run continues and the exception is logged.